Restarting a download action does not work reliably. After Stop and Restart the action keeps its old, already removed downloader. Every restart adds another copy of its download-manager event handlers. It also reacts to other downloads ending or being removed, which can unhook its accessibility-check handler or change its state. Calling Stop on an action whose construction failed throws. I want Restart to give a clean fresh run, each action to respond only to its own downloader, and Stop to be harmless when there is nothing to stop.

Today Restart calls Stop and then Initialize, but _downloader still points at the downloader that Stop is about to remove. Initialize then subscribes DownloadEnded, DownloadRemoved and ResourceAccessibilityChecked again, on top of any earlier subscriptions. StopTimerAndRemoveDownload reads _downloader inside the queued work item, so the removal uses whatever the field holds when the thread-pool callback runs, not the downloader that was stopped. DownloadManagerDownloadRemoved never checks which downloader the event is about. DownloadManagerDownloadEnded unhooks the accessibility handler before its check, so any other download finishing strips this action of that handler.

My plan is to clear _downloader in Restart so that Initialize probably creates a new one; I still need to confirm Initialize does that only when the field is null. StopTimerAndRemoveDownload takes a local copy of the downloader before queueing, so the old one is the one removed. Initialize unsubscribes each handler before subscribing. Removing a handler that is not attached does nothing, so this is simpler than tracking a flag. Both manager handlers return early unless e.Downloader is the current _downloader. That also means the late removal event for the old downloader cannot disturb the new run. Stop returns early when _progressTimer is null, because a failed construction never set the timer up.

Tests should check several things. Restarting twice must leave one handler firing. A foreign downloader ending or being removed must leave the state and subscriptions alone. The removal after a restart must target the old downloader. Stop on a failed construction must not throw.